The start page has no way to show off units. There should be a showcase on it. F1 to F4 pick one unit's set of captions. Space puts the start menus away, turns the camera around the unit from the menu movie, and types the chosen captions out line by line on the start page canvas. Pressing Space again brings the menus back. This is wanted for demos and trailers.

Separately, the game's cursor should animate when the pointer hovers over something that can be entered. The enter cursor has four frames, but none of them reach the cursor handling today.

StartMenus today takes only the root transform. It builds its own canvas and the start page panel `t`, fills the UI fields, calls Fill(ui) and stops there. The showcase needs three things that StartMenus cannot reach: the panel to hide, the camera to turn, and the points the menu movie uses. The camera and the MovieTool are already built in the calling scope, where `startPage` decides whether StartMenus runs at all. So I will pass `movieTool` and `camera` into StartMenus. Looking them up again from inside the menu code would be the weaker choice. Because the showcase is built in this method, it only exists when the start page is built.

The showcase object goes under root. It gets `t` as its panel, so Space hides exactly the menus, and the passed camera as `cm`. It creates its unit at `movieTool.landUnitSummonPoint` and turns around `movieTool.menuMovies[1].targetNode` at a rotate speed of 0.2. That index assumes menuMovies has at least two entries, which I should confirm where the movie tool is filled. There are four descriptions, one per function key, and they start as empty strings to be written later. There are four caption lines as Txt elements on the start page canvas, at x -600 and y -300 minus 30 per line. Putting them on this canvas keeps them visible while the game UI is hidden during the menu movie. For the cursor, I hand `hoverEnterCursor` four textures through Arts<Texture>(4), next to the existing cursorMaterial. I still need to check what that helper returns and in what order.

A test should pin down several things. With the start page built, Space hides the panel and moves the camera around the target node. F1 to F4 pick which description is typed into the caption lines. A second Space shows the panel again. The gui's hover enter cursor holds four frames.